The workflow module's main control still refers to the product's old names: QuareNia client namespaces, the AldemexServer and AldemexSdilene assemblies, WpfAldemexControls, the AldemexWindow host window and the ModulALDEMEXSpravce shared administrator. The shared projects are being moved to the Aspe naming, and this control has to follow or it will stop compiling against them. The wanted result is that the control uses the Aspe names throughout. Behaviour must not change: role checks, module start and stop, licence sign-in and sign-out, and the referenced-documents dialogs should work exactly as before.

The control sits in the QuareNia.modulWorkflow namespace. It imports business objects, enums, windows, resources and schema components from QuareNia.modulWorkflow.*, server contracts from AldemexServer.Interface, shared interfaces from AldemexSdilene.Interfaces, WPF controls from WpfAldemexControls, and the DMS module from QuareNia.modulDMS. Its host window field, the HlavniWindow property and the constructor parameter are all typed as AldemexWindow. The Role getter, the stop routine and related code reach the shared administrator through SdileneObjekty.ModulALDEMEXSpravce. The licence sign-in and sign-out helpers cast kodLicence to AldemexSdilene.Enums.ModulyHWKlice.

The need is a product-wide rename. The DMS control, the workflow TaskBo, StartWorkflowWindow and ReferencovaneDokumenty are all moving to AspeClient.*, AspeServer.*, AspeSdilene.* and WpfAspeControls, and the administrator is becoming ModulASPESpravce. Once those move, this file's old names no longer resolve. That applies to the usings, the namespace declaration, and the fully qualified references to QuareNia.modulDMS.Resources.DokumentyStrings and QuareNia.modulDMS.Akce.ReferencovaneDokumenty in the save-result message and the referenced-documents handler.

I am keeping this a pure rename. The namespace becomes AspeClient.modulWorkflow and every type keeps its name, apart from the window class, which becomes AspeWindow. Using aliases or global usings to map old names onto new ones would only hide the mismatch for a while. The sibling files rename directly, so this one should match them. I am also leaving the fully qualified DMS references as full names rather than turning them into short names through the new usings. That keeps any possible ambiguity with workflow's own Resources namespace out of the picture.

Some names stay as they are. Everything under Aldemex.Dms.* (DataTransferObjects, Shared.Enums.SaveResult) is untouched, matching the other files. So is the using for QuareNia.Tools. In the other files QuareNia.Tools.SdileneObjekty becomes AspeClient.Tools, while this file still qualifies calls as SdileneObjekty.ModulASPESpravce. I still need to check where SdileneObjekty now resolves, and whether QuareNia.Tools still exists and is still the right import here. Partial-class consumers of the namespace also need a look. The XAML x:Class for modulWorkflowControl and any xmlns mappings to QuareNia.modulWorkflow or WpfAldemexControls probably have to change too, or the generated partial class will land in a different namespace from this code-behind. The same goes for any other code constructing modulWorkflowControl with an AldemexWindow.

Edge cases are mostly about behaviour staying the same. The Role getter must still return Role.None while ModulASPESpravce is null, and must still read RoleAktualnihoUzivatele through ISecurity. The stop routine must still call UvolniModulWF before disposing DataHolder. The licence helpers must keep the same numeric enum cast, now against AspeSdilene.Enums.ModulyHWKlice. I assume the enum values did not change in the move, and that is worth confirming.

A test should pin down the following. The solution builds with no remaining references to the QuareNia.modul*, Aldemex-prefixed server and shared, or WpfAldemex names outside Aldemex.Dms. The workflow control opens inside an AspeWindow. A user without the shared administrator loaded gets Role.None. Saving duplicate or failing references still shows the DokumentyStrings messages. Opening referenced documents still constructs and shows the DMS ReferencovaneDokumenty window.